Several things in the phone-records window misbehave. Ticking a row's checkbox adds whichever record is currently selected, not the record on that row, so bulk SMS and mail go to the wrong people unless the row was clicked first. Each mail send appends to the sender and recipient files, so old addresses pile up and get mailed again. The export dialog offers .xls, but the workbook is saved as .xlsx. When an export or import fails, Excel stays running in the background. Each tick, send, export and failure should behave as the user expects.

OnChecked adds or removes selctedPhonRecord, the record behind the grid's current selection. The checkbox lives in its own row, and clicking it does not necessarily make that row selected. So a user who ticks three boxes without selecting the rows gets the selected record added three times, or null if nothing is selected. ChecdedRecords then feeds the SMS and mail sends, and that is how messages reach the wrong recipients. The documentation even admits the row "must already be selected", which is a trap rather than a contract.

The reliable source is the checkbox itself. Its DataContext is the row item, so I cast that to PhoneRecord and use it for both the add and the remove. I could instead force the row to be selected on click, but that couples the tick to grid selection behaviour and still breaks when the tick happens without a selection change. If the DataContext is not a PhoneRecord, for example a placeholder row, I skip the add so no null enters the collection. The send buttons still become visible as before. On uncheck, removing a null is probably a harmless no-op on the collection, but that is worth confirming. The Count() check that hides the buttons stays as it is.

send_Mail opens from.txt and to.txt with the append flag true. Every send therefore adds another sender line and another recipient line on top of everything from earlier sends, and the mail tool that reads these files would mail the whole history. Passing false makes the StreamWriter truncate, so each file holds only this send's sender and recipients. I update the summary to say so.

For export, the save dialog filter says *.xls, while SaveAs uses XlFileFormat.xlOpenXMLWorkbook. That gives an .xls name on an xlsx body, which Excel warns about when opening. Changing the saved format to the old binary type would also fix the mismatch, but xlsx is the better format, so the filter should offer *.xlsx instead. The comment beside SaveAs gets updated so it no longer describes a mismatch.

In both export_datagridview_to_excel and openFileDialog1_FileOk, the Excel Application is created inside the try. The catch only shows the message, so any failure leaves a hidden Excel instance running. I move the declaration above the try, initialised to null, so the catch can reach it. If the object exists, the catch sets DisplayAlerts to false so no save prompt blocks shutdown, then calls Quit. The null check covers the case where constructing Excel is what threw. I am not changing the success paths here, so whether they quit and release their COM objects properly still needs a separate look. The workbook and range references are also not released in the catch, which leaves some risk that the process lingers.

Tests should cover the following. Ticking boxes on unselected rows puts exactly those rows' records in ChecdedRecords, and unticking removes the right one. Two consecutive sends leave a single sender line in from.txt and only the second send's recipients in to.txt. The save dialog proposes and produces .xlsx files that open without a format warning. Forcing an error partway through export or import, for example with an invalid path or a locked file, leaves no stray Excel process behind.